The add-data screen (frmAdd_OYA) calls PTS.ShowMsg with PTSClass.MsgType.Warning and PTSClass.MsgType.Error. Other forms in the project pass their own names here, such as ERR, Err, INF, INFO, Inform and CAUTION. These inconsistent message types probably no longer match what PTSClass.MsgType offers, which blocks building and makes dialogs behave unevenly. Every message on this screen is an error or a failure notice. It should be raised through the shared free-text error message type that the rest of the project is moving to. The wording, titles, focus handling and flow should stay exactly as they are.

Each handler on this form checks its inputs before writing data: btnROOTADD_Click, btnBUNRUIADD_Click, btnSADD_Click and btnDEL_Click. On failure it calls PTS.ShowMsg with a MsgType, a Japanese message and a caption such as "入力エラー". It then focuses the offending textbox and exits the sub. The same pattern appears in the file import routine, which reports these cases:
- a missing master file
- a first record that is not "ZMASTER"
- a tab-split row whose length is not 3
- a caught exception, which is also logged with PTS.SaveLog

Two spots pass QueryDTData's ERRMsg through with empty captions when it is not "OK". Today these calls use MsgType.Warning for the validation and file messages and MsgType.Error for the query failures.

The same clean-up is happening across the project. Forms use ERR, Err, INF, INFO, Inform and CAUTION, and all of them are being mapped to FreeError or FreeInfomation. My reading is that the enum probably now exposes only those free-text kinds, or that they are the intended ones. I still need to check PTSClass.MsgType itself to confirm which members exist. Either way, this form's Warning and Error references have to follow, or it is the odd one out.

I could add Warning and Error back to the enum as aliases, or map them inside ShowMsg. That would keep this file untouched. It would also preserve the sprawl of near-duplicate names that the other forms are being pulled away from. Converging every caller on one vocabulary is simpler to maintain. On this form nothing is informational, so every call becomes FreeError, including the query-failure paths that used Error.

One consequence is deliberate. Validation prompts like "名称を入力してください。" lose any distinction they had as warnings and now look like errors. That matches how frmPrtDialog treats its former CAUTION messages. If a softer style is wanted later, that is a separate decision. The rest stays as it is:
- message text and caption arguments
- the two trailing empty strings
- the Focus calls
- the Exit Sub and Exit Try control flow
- the SaveLog call in the Catch block

The spelling FreeInfomation elsewhere is odd but not mine to change here.

Other call sites still need a look for the old names. That includes any remaining Warning or Error uses outside the files already being converted. The enum change would break the build wherever they remain. The _ShuKeiMode renames and the dtKOUJIKOUMOKU property body belong to other files and do not touch this form.

A test should confirm the project compiles. Then it should drive each path on this form:
- Leave txtROOTNO empty. The dialog shows "IDを3桁で入力してください。" under "入力エラー", and focus returns to txtROOTNO.
- Enter a txtSHOSAIID shorter than 7 characters. The length message appears in both btnSADD_Click and btnDEL_Click.
- Import a nonexistent file, a file whose first record is not ZMASTER, and a file with a malformed row. Each raises its message and stops the import.
- Force a bad SQL. The ERRMsg text appears through the error style rather than throwing.